The vet-content tests only exercise Word documents, so running the checker on Excel workbooks has no coverage at all. I want tests that confirm the Excel path works end to end. Hits should be reported by sheet name and cell, in both shared-string and inline-string cells. Cells in hidden columns should be skipped. Hits and over-long sentences should be coloured in the saved workbook, and bolded when the highlight colour is "None". Without these tests, a regression in the Excel path would go unnoticed, because only the Word path is checked today.

The test class drives vetting through a shared `Vet` helper. That helper builds the settings object with a status strip, progress text, two checkpoints ("colour" as plain text and `\d{3}-\d{4}` as a regex), and a 40 character limit. It hardcodes `classname` to "Word_VetContent". So every file handed to it is treated as a Word document, and the Excel vetting class is never reached from these tests. The cheapest way in is to keep the helper and pick the class name from the file extension: ".xlsx" maps to "Excel_VetContent", and anything else stays on Word. That reuses the same checkpoints and limit, so the two formats are checked against identical rules.

I need a workbook fixture that stresses the interesting cases without being large. I will write the parts as raw SpreadsheetML through a small `Feed` helper rather than building typed SDK objects, because a few literal XML strings are easier to read and to get exactly right. The first sheet, "Texts", uses shared strings. A1 holds a "colour" hit, B1 sits in a column marked hidden, C1 holds a regex hit, and A2 holds the long sentence. The second sheet, "Notes", has one inline-string cell that contains both a text hit and a regex hit. This covers both string storage forms, more than one sheet, a cell with several issues, and the hidden-column rule. The hidden cell contains "colour" on purpose, so a failure to skip it shows up as an extra report line.

Reading the result needs spreadsheet types whose names clash with the Wordprocessing ones already imported, such as Run, Color and Bold. I will alias the Spreadsheet namespace as `X`. `XlsxMarks` walks every worksheet's cells and collects the rich-text runs that carry either a colour or bold. It formats each one as cell, run text, and the indexed colour value, or "bold" when there is no colour. Going by the comment on `XlsxMarks`, index 10 is red and 12 is blue. For the report I will read `VetContentReport.VetContentReportContent` and join sheet, cell, content and issues. The project probably already exposes those fields, since nothing outside this file is meant to change, but that still needs a check.

The first test runs with "Red", "Blue" and "Font". It pins the full report text, including its ordering: Texts A1, A2, C1, then Notes A1. The Notes A1 issues come out as "colour;\d{3}-\d{4}". The long sentence appears with the message "Detected sentences with more than 40 words.", which is whatever the checker currently emits. The test also pins the marks: red runs for each hit and a blue run whose text is exactly "This sentence is far too long for the limit that is". I am deliberately asserting the exact run boundaries, because that is what the splitting code produces, and a change there should be noticed.

The second test runs with "None" for the hit colour and an empty style for long sentences. Hits should then be bolded instead of coloured. The long sentence should still be reported but left unmarked. So the marks list has only the four bold hit runs, with no entry for A2.

Both tests assert that `Vet` returns an empty string, meaning no error. Nothing in B1 may appear in either the report or the marks.